The listening-socket function block only declares its IEC interface, and its `__Process` does nothing. PLC code that sets `Execute` gets no listening socket, no handle, and no Done or Error. It should open a TCP socket on `LocalPort` and `LocalIPAddress` and start listening. It should return a handle that the accept block can use, and report failures through `ErrorID`.

Right now `__Process` is empty, so `ListenSocket` is never set and `Done`, `Busy`, `Error` and `ErrorID` never change. The sibling blocks are getting their bodies through a shared `DeviceComm` helper. It holds the handle table, the Execute/Busy/Done/Error cycle in `Cycle`, and `Bind`, which builds a TCP or UDP socket and binds it to an address, using any address when the string is empty. I want this block to follow the same pattern rather than manage its own socket state. In the step, I bind a `SOCK_STREAM` socket with `Bind`, call `Listen`, store it with `Add`, and return true, so the block is Done on the first call. The create-socket block does the same, except that it binds the socket type given by `SocketType` and does not call `Listen`.

For errors, `Cycle` maps exceptions for me. A bind on a port already in use should surface as its `SocketError` code. A bad address string should give `ERR_BAD_CODE` through `FormatException`. I also drop "carry no logic" from the header comment.

A test should listen on a loopback port, connect a client, accept the connection, and check that the handle works end to end. Another test should create a second listener on a port that is already taken and check the `ErrorID` it reports.